Squad members sent from a deploy area, which sits off the camp's walking line at a different depth, take a path that never steps onto the line they walk along. They drift through the scene at the wrong depth instead of first joining the line and then walking along the floor to their goal.

BuildPath in the squad controller handles the case where the start and goal differ in both y and x. Then it adds a corner at the goal's x on the start's floor, taking the goal's z, and goes on from there. It never checks the start's z. A unit standing in a deploy area off the camp's depth slides diagonally in depth along its first leg. Meanwhile the other camp work puts doors and room grids at CharactersScenes.NodeZDepth, so a wrong depth probably misses those colliders.

The fix is a first waypoint at the start's x and y but at _pathfinderController.NodeZDepth, added only when the start is more than 1 unit off that depth. Units already on the line get no extra point. I use that threshold, not the 0.01 used for x and y, so small depth jitter is ignored. A test should check that a start off the line gets this lead-in point first and that a start on the line does not.